The two transport tube types in the tube type list share code 3. A coil set to "Transport 0.35" is stored as 3 and read back as "Transport 0.39". Each tube type needs its own code so that a chosen 0.35 transport tube stays 0.35.

TypesOfTube pairs codes with names: 0 is "Smooth", 1 is "Grooved", and both transport tubes use 3. Any first-match code-to-name lookup for 3 returns "Transport 0.39", so "Transport 0.35" can never round-trip. Giving "Transport 0.35" code 4 fixes that. Code 2 is also unused, but 4 keeps the list in ascending order after 3. Other code that reads TypeOfTube, such as writers, pickers or stored files, needs a look to make sure 4 is accepted and not treated as out of range. Existing saved values of 3 that were meant as 0.35 cannot be told apart and stay as 0.39.

The parsing path picks the first entry whose name starts with tubeTypeCode. Because "Transport 0.39" comes before "Transport 0.35" in the list, a code that both names start with still matches "Transport 0.39" first and stores 3. The comment there should say that instead of the shared-code explanation. Tests should check that every code in TypesOfTube is distinct, that 4 maps to "Transport 0.35" and 3 to "Transport 0.39", and that a transport code from parsing still gives 3.